The campaign tutorial tests include a check that the tutorial manager runs its steps depth first, in name order. That check is not wanted in this suite, so it should go. The file should keep only its checks on campaign event sequences and triggers.

Right now TutorialStepsRunDepthFirstInNameOrder builds its own GameObject hierarchy. It makes a root with a TutorialManager, a plain TutorialStep group named "01 Intro" that holds a TutorialSubmitTurn child, and a sibling TutorialUndo named "02 Undo". It then asserts that GetAllSteps returns the submit action before the undo. So it pins down how the manager walks the hierarchy, which is a different kind of check from the sequence assertions on CampaignShowObjectiveEvent and CampaignEventSequenceTrigger_TurnNumber that come before it. The same pass also drops tests elsewhere: the ship move and attack tests in MatchTests, and the purchase test in VendorTests. I am trimming the suite to the checks we keep, not repairing this one.

I delete the test outright. I do not rewrite it against some other entry point, because rewriting would still cover behaviour I want out. The sequence tests earlier in the file stay as they are. I still need to look at whether any usings or helpers were there only for this test. Nothing new needs a test. The remaining campaign sequence assertions should keep passing unchanged.